When several active objects share the same name or path, the lookup always returns the first one, so the others can't be targeted. I want a way to name the Nth active match, so that any of the duplicate objects can be reached by name.

Find splits the name on '/' and collects every object from All() whose name equals the last segment and whose ancestors satisfy Matches. It then returns the first active match, or the first match overall if activeFirst is false or none is active. With repeated names, every caller lands on that same first entry. I'll accept an optional "#N" suffix. I use LastIndexOf('#') so that a '#' earlier in the path doesn't confuse it. I require h > 0 so a leading '#' is not treated as a suffix. I only strip the suffix when int.TryParse succeeds, so names that really contain '#' followed by text still resolve as before.

When n > 0, I filter to activeInHierarchy objects and take ElementAtOrDefault(n - 1), so an out-of-range N returns null and never falls back. N of 0 or a negative N falls through to the old behaviour. Indexing only counts active objects, so ordering depends on the order All() returns. Tests should cover "X#2" returning the second active match, inactive duplicates being skipped in the count, an out-of-range index giving null, and non-numeric or leading '#' names staying unchanged.